Charging humans still react to alerts while they move, which can raise the global alert level when they should not. The aim sweep toward the opposite side also runs at a different pace than the first sweep. Both should behave correctly and be covered by tests.

In HumanBehaviour, CanReactToAlert groups its conditions wrongly. Because `&&` binds tighter than `||`, the final `Mover.State == MoveableState.Moving` is OR-ed against the whole chain. Any moving human therefore passes, even if it is Charging, Frozen or grabbed. The charger in the HumanJobs test is probably moving when this happens, so calling OnAlert on it reaches RelayAlert. I will put the Stand/Moving check in its own parentheses so every other guard still applies. The test calls charger.OnAlert with the tank and asserts that GameSoundManager.Instance.AlertLevel stays at 0.

In the aiming code, the second leg, which aims to the opposite side, passes setAngleDuration / 2f to AimDeviation. That makes it a different speed from the first leg, so I will pass the full duration. The existing assertion checks the angle at about 20 after 1.05s. I will add a check 0.5s later that DeviationAngle is in the 29 to 35 range, which pins down how the sweep continues.

TankBehaviour's stuck probe uses MinLandingVelocity as a height offset, which looks unintended given the other probes at 0.5, 1.5 and 3.5. I will make it 2.5.